In the options menu, when the player has never saved a music or sound volume, the knob sits at 0.7, yet the music plays at full volume. The first press of the down button then moves the saved volume to 0.9, so the knob jumps the wrong way and the screen disagrees with what the player hears. The knob should match the volume actually playing from the start. The volume buttons, the handedness checkbox and the sound slider should also get test coverage, so this mismatch cannot return unnoticed.

In OptionsMenu.Start the knob position comes from PlayerPrefs.GetFloat with a fallback of 0.6999999 for both MusicVolumeName and SoundVolumeName. The comment there admits the problem: the up/down handlers fall back to 1, so an unsaved volume shows at 0.7 while the first press steps from 1. As I understand it, VolumeReader also falls back to 1, so the music really plays at full volume while the knob claims 0.7. The cause is simply two different defaults for the same preference.

I could make everything agree on 0.7 instead, by changing the handlers and VolumeReader. That would quietly lower playback for every player who has never opened the options, and it touches more places. Changing the single fallback in Start to 1 makes the display agree with the defaults already in use, so I'll do that for both music and sound and rewrite the comment to match.

I'll also pin the behaviour with tests. For the music controls, the knob should start at -0.6 + 1.2 times the volume the reader reports. One MusicVolumeDown should store 0.9, set the audio volume to 0.9 and put the knob at 0.48. Ten more downs followed by one up should land at 0.1, which shows the value stops at 0 and does not go below it. Ten ups should reach exactly 1, not overshoot. setHandidness should flip GameSave.Handidness and the checkbox visibility together, and a second call should restore both.

The slider is a separate path with its own 0.7 default. I want a test for it so nobody "fixes" it to 1 by mistake. On its first step it should store 0.7 under SoundVolume when nothing is saved. Dragging the pointer from the centre of a two-unit slider to half a unit left should preview about 0.25 on the VolumeReader while the stored value stays at 0.7. Releasing the pointer should then store roughly 0.25. Both tests end with NoErrors so that any logged exception fails them.